When the server logs the player out, the loading/connecting tip does not react, so the client can sit on a stale loading or login indicator after the session has ended. The tip should respond to the server's logout event the same way it already tracks network state changes.

LoadingDataTip registers one fixed listener in Awake, for NETWORK_STATE_CHANGE, and releases it in OnDestroy. The comment there asks that registration and release stay paired. Nothing in this component listens for the server-side logout route "connector.entryHandler.logout", so when the player is logged out the tip never hears about it. I want OnNetGameExit to run on that event. That handler probably clears the loading entries and hides the tip, but I still need to check what it does.

I'll keep a second EventListener field instead of reusing m_Listener, because each registration returns its own handle and both must be unregistered. If I overwrote the field, one handler would leak past OnDestroy. The logout registration goes in Awake next to the existing one, and its release goes in OnDestroy, which keeps the pairing. A test should dispatch the logout route and check that the tip reacts. It should also check that after the object is destroyed, no handler fires.